Adding to a wrapping index or designer int variable gives the wrong result when the step is negative or larger than the range, or the minimum is not zero. It should wrap the way a counter does, so designers' looping counters land on the correct value.

The existing tests only check small steps: in the Index test, a range of 0 to 2 where adding 1 at the top goes to 0, and in the variables test, an int stepped back by 1 that wraps to 3. Those cases pass even if the wrap just jumps to the other bound whenever the value leaves the range, or assumes the range starts at zero. That is probably what the add path does today. It breaks for a step like -4 from 3 in a 1 to 3 range, where the true answer is 2 and not the minimum or maximum. I want the wrap to be a real modulo over the range size, measured from MinIndex, and it must stay non-negative for negative steps.

The tests should force this. For Index, I move the range to MinIndex 1 and MaxIndex 3, start at 3, check that the first trigger leaves both PreviousValue and Value at 3, then add -4 and expect 2. For the designer variables, AddInt(-4) from 1 must give 3, which only works with proper modulo from a non-zero minimum. Other callers of the same add logic, such as the set-index actions, probably share the fix and still need a look.